The hand-written sync serialization in Creator uses opaque local names like _0 and a pointless _dirty copy, so it is hard to see what each variable means. The aim is to make OnSerialize and OnDeserialize readable, with names that say what they track. The bytes written and read must stay exactly the same, because the two methods must match on the wire.

In OnSerialize, _0 is a flag meaning "the dirty-bit mask has already been written". Inside the bit-1 branch it gets copied into _dirty only to be tested, then set once the mask goes out. At the end it decides whether the mask still has to be written, and it is the return value. In OnDeserialize a different local also called _0 holds the mask read from the stream and is tested against bit 1. Using the same name for a bool flag in one method and an int mask in the other invites confusion. I'll rename the flag to _maskWritten, test it directly instead of going through _dirty, and call the read value _dirtyMask.

This is purely a rename, so the write order must not change: the packed mask first, then m_iMaxCreation when bit 1 is dirty, or the mask alone when nothing is dirty. The initial-state branches are untouched. CaracObjet has the same pattern across three fields, so I'm renaming there too, to keep the files consistent. A round-trip test should check the serialized bytes and the return value for both the dirty and clean cases, so any accidental reordering gets caught.